While a boost is active, the player's forward speed depends on the frame rate: higher frame rates cover more distance per second. Boosted runs should move the same distance per second at any frame rate, the same way the normal force-curve movement already does.

In PlayerController's movement step, the forward step num3 is the force-curve value from GameManager.GetForceMoveCurve(num2), times 0.45f, times num, plus boostZMove. The curve part is multiplied by num, which probably holds the frame delta time. boostZMove is added as a raw per-frame amount. Because it is applied once per frame, a faster machine travels further during a boost, and the boost reads as stronger at high frame rates.

The fix is to multiply boostZMove by num as well, so both terms scale with frame time. The comment saying a boost keeps the run going after the curve gives out should also note this. boostZMove is now a per-second rate, so I need to check whoever sets it and retune its magnitude. Otherwise the boost becomes almost nothing. With no boost active, boostZMove is probably zero, and the result is unchanged. A test should run a boost at two different fixed frame rates and check that the z distance covered per second matches.